In the RTP settings tab, launching the example command breaks when the install or base directory contains a space. The executable path gets cut at that first space. The RTP launch should work from any directory, the way the raw and MPEG-TS launches already do.

Right now the RTP branch finds `space_position` with `rtp_example_string.Text.IndexOf(' ')`, which is the first space anywhere in the text. It then uses everything before that as `file_only` and everything after it as `args`, and takes `Path.GetDirectoryName` of `file_only`. If the directory has a space in it, say a folder under "Program Files", `file_only` becomes a truncated path and the launch fails. The comment already admits this is different from the raw and MPEG-TS branches.

My fix is to start the search for a space just after the last backslash. That way spaces in directory names are skipped and the split lands on the first space after the executable's file name. The caps argument contains a forward slash, which `LastIndexOf('\\')` ignores, so that argument can't move the start point. If there is no backslash at all, `LastIndexOf` returns -1 and the +1 makes the search start at 0, which matches today's behaviour. Two limits remain: a backslash inside the arguments would push the start too far, and an executable file name containing a space would still split wrongly. A test should check that a base directory with spaces gives the full executable path and an args string that starts with the space.